AdjustHsbFactors ignores its saturation and brightness arguments. Whatever percentages are passed in, every pixel gets GDI+'s own saturation and brightness in the 0..1 range put back. The channel maths then runs on those small numbers, and the scale-by-255 step at the end distorts colours even when no adjustment is asked for. I want the saturation and brightness percentages to shift each pixel the same way AdjustHslFactors does, with hue and alpha handled as they are now. Callers should get the adjustment they request and leave unadjusted images essentially unchanged.

Right now the loop works out sat and light for each pixel on a 0..255 scale. It then throws both values away and replaces them with pixel.GetSaturation() and pixel.GetBrightness(), which return 0..1. That explains the two symptoms. The saturation and brightness parameters are never read, so they do nothing. The rest of the loop, with its 127.5 split, its /255 factors and its clamps to 0..255, was written for 0..255 values but receives fractions. The old final step tried to cover for this: any channel above 1 became 255 and the rest were multiplied by 255. That is a patch over the mismatch, not a correct conversion.

The fix is to keep the 0..255 sat and light already computed and add a delta to each. The delta is 127 times the percentage over 100, which matches what the comment says AdjustHslFactors does, so the two methods read their arguments the same way. I will work out both deltas once, before the pixel loop. The existing clamps to 0..255 then do their intended job. Because the channels come out on a 0..255 scale, they can go straight into Color.FromArgb with an int cast, and the saturate-above-1 logic is no longer needed. I am not moving to a 0..1 model throughout, because the rest of the conversion already assumes 0..255.

The casts truncate rather than round, so pixels may come back a unit off. At ±100 the delta of about 127 pushes values toward the clamps. A sat of 0 still takes the grey branch. The tests should check four things: zero deltas return nearly the original colours, a positive brightness lightens pixels, a negative saturation moves them toward grey, and alpha is kept. Any caller or documentation that depended on the old output probably needs a look.